The disk-selection window's code-behind is hard to read. Locals have meaningless names like `flag` and `valueOrDefault`, and the automount state check nests the same true test twice inside itself. The OK handler also uses a throwaway temporary. I'd like these handlers cleaned up so the intent is obvious at a glance. The window must behave exactly as it does today: the same selection handling, button enabling and automount text.

At present `OkButton_Click` casts `mainComboBox.SelectedItem` to `PhysicalDisk` into a local, copies that into `SelectedDisk` and then closes. I can assign the cast result directly. `MainComboBox_SelectionChanged` computes `flag` as "something is selected" and uses it to toggle `noSelectionElement` and `okButton`. Renaming it to `hasSelection` says what it means. In `RefreshAutomountState`, the nullable result of `AutomountHelper.IsAutomountEnabled()` is checked with `HasValue`, then `GetValueOrDefault()` is stored and tested twice in nested ifs. The inner test can never be false at that point, so the extra level is pure noise.

I'll name the nullable `isAutomountEnabled`, keep the `HasValue` guard, and test `.Value` once. Inside `HasValue`, `.Value` is equivalent to `GetValueOrDefault()`, so nothing changes. The enabled branch keeps setting the text to "Automount\nEnabled", disabling `enableButton`, enabling `disableButton`, and returning early. The existing else branch and the code for the null case stay untouched. I considered switching on the nullable or using pattern matching, but a plain `HasValue`/`Value` check is closest to the current shape and keeps the change easy to review. Nothing else should need updating, since no signatures change. If there is a test, it should confirm that the true, false and null automount states still produce the same text and button states as before.